Carryable island objects (the shell, the mushroom, the crate) are built by their own copy of the setup that other island objects share: identifier, position and stand point. They are left inactive, so every scene builder has to remember to activate each one by hand. This is duplicated and easy to get wrong. Carryables should be built through the same path as any other island object, still with their own sprite and collider, and should come out ready to use without a separate activation step in the scene code.

Today `Carryable<T>` calls `Make` with a `SpriteRenderer`, `BoxCollider` and `T`, then sets the position, writes `m_identifier` through `Set`, wires `mySprite`, and adds a stand point at (0, -40). Its summary says it is built inactive so its fields can be set. That is why the island scene calls `Activate` on the shell, the mushroom and the crate after configuring each one. The shared steps repeat what the existing `IslandObject<T>` helper is for. So `Carryable` should start from `IslandObject<T>(island, id, position)` and add only what makes a carryable different: a `SpriteRenderer` assigned to `mySprite`, and a `BoxCollider`.

Dropping the three `Activate` calls is only correct if `IslandObject` gives back an object in the state the scene needs. I still need to check that it sets the identifier and the (0, -40) stand point, and how it handles activation. Order matters here. If the object is already active when `IslandObject` returns, `T`'s Awake runs before `mySprite` exists. It also runs before the scene sets `moveable`, `giveId`, `hiddenPos` and `shownPos`, and before it disables the crate's sprite. Any component that reads those fields in Awake or OnEnable would see defaults. If the object is still inactive instead, removing the calls would leave those objects switched off. I need to confirm which case applies before I change the summary comment and drop the "built inactive" wording. The volcano keeps its explicit `Activate`, since it does not go through `Carryable`.

A test should build the island and check three things about the shell, mushroom and crate. Each is active. Each has the right identifier, its stand point, a non-null `mySprite` and a `BoxCollider`. The crate's sprite stays disabled. It should also check that `MushroomController` still references the mushroom and its spawn box.